Three of the scout tests in this test class each build the same six-line scene by hand before they diverge: the Scout_A human prefab, the scout tent, the admission tent, the dummy scout spot, the quest list, and the global map built over that spot. Any later change to that setup, such as a new building position or scene ID, has to be copied three times, and the copies can drift apart without anyone noticing. The scene should be set up the same way in one place, and the tests should keep their current behaviour.

Three tests open with the same block. These are the scout-mission test, the scout-node unlock test and the global-map marker test. The block registers the Scout_A human prefab and places three buildings through J11Scene.Place. The scout tent gets ScoutingLoop at (40,0,0) with sceneID 40. The admission tent gets AdmissionTentLoop at the origin with sceneID 41. The dummy scout spot gets no behaviour at (80,0,80) with sceneID 42. After that the block calls J28EventsQuestsTests.Scene.QuestList() and J30Map.Build over the spot. The code after that block differs from test to test: how many scouts are created, and what is asserted.

This is the same kind of duplication I am also removing from the defensive-point tests, where the soldier-spawning loop moves into a helper. I want to handle it the same way here. I will make a private static method that does nothing but build the scene, and I will give it a short comment naming what it places.

I looked at whether the helper should also create the scouts. It should not. The counts differ between tests: one test makes two scouts, one makes a single scout, and the marker test makes three. The unlock test also runs PlayerLoop.RunSeconds right after creating its scout, so the timing is part of what each test is checking. Keeping actor creation inside each test keeps those differences easy to see.

The helper could return the spot building, but none of the three tests uses the spot local after calling J30Map.Build. Returning void is therefore enough and avoids an unused variable. I will make it static because it touches only static scene helpers and none of the instance state. The `player` field is used only after the scene is built, by code that stays in each test.

The unlock test's own body comes right after the farm_q string constant. That placement is a convenient spot for the helper, so I can put it just before that test. The moved code keeps the same call order, arguments and scene IDs, so each scene should come out identical to the one built today. No new test is needed. The three existing facts must still pass unchanged, and that is the check that the setup really was identical in all three places. If one of them now fails, that probably means one copy had quietly diverged, and I will look at that one first.